Power to heat cuts a unit's monthly output by 10 % and books that 10 % against storage. Today the cut is applied once per generator, so a unit with two generators loses 19 % instead of 10 %. This happens for both hot-water and heating units. The cut should apply once per unit, however many generators the unit has. A unit with no generators should still stay unchanged.

In both ProcessPowerToHeat overloads in P58Calc2025, the monthly scaling sits inside a foreach over unit.Generators, but the loop body never uses the generator. For the DHW unit, each pass multiplies the output by 0.9, writes the result to OperatingData fQ_w_outg, and subtracts a tenth from fQ_w.s. For the heating unit it does the same with fQ_x_outg and fQ_h.s. With two generators the output ends at 0.81 and the storage term is reduced twice. That is not the intended 90/10 split.

I could pull the monthly block out of the loop and guard it with a count check. A break at the end of the first pass is smaller, though. It keeps the zero-generator case a no-op without extra code, and it leaves the body untouched. I apply the same fix to the heating overload and correct the comment and summary, which currently describe the per-generator repetition. Because the method is protected internal, a test needs a small subclass to call it. For each unit type it should build a unit with two electric generators and 1000 in month 0. It should then pin that output and operating data land at 900 and the storage term at -100.